This effect echoes the biggest hit seen so far as extra magic damage. Today it only remembers the damage it dealt itself, so its first trigger deals 0 and the hit that triggers it is never counted. The echo should also count that triggering hit, so it does real damage from the first trigger on.

Right now the handler gets the enemy unit through Lib.Unit.GetTargetSomeone and keeps only its status. It deals maxHitHP as magic damage through SubHP, then sets maxHitHP to the larger of itself and the HP the effect just removed. So maxHitHP only grows from the effect's own output. It starts at 0, so the first trigger deals 0, and that keeps feeding itself. The hit that caused the trigger is never looked at.

I'll keep the UnitCtrl instead of just its status. Before SubHP I'll fold targetSomeone.hp minus t.hp into maxHitHP. The unit's hp is probably still the value from before the triggering hit, and the status hp is the value after it, so the gap is probably that hit's damage. This needs checking, because if the two already match at this point the gap is zero and nothing changes. The update after SubHP stays, so the effect's own hits still count. I'll keep Math.Max so a negative gap, as from healing, can never lower the stored value. A test should show that the first trigger deals the triggering hit's damage rather than 0, and that later triggers use the larger of past triggering hits and the effect's own damage.